The server tests hand-roll the same poll-with-deadline loop over and over: wait on a condition, sleep, check a timeout, then assert. The copies drift and clutter the tests. There should be a single shared way to wait for a condition within a time limit, which every test uses.

In ServerTests, two tests each build a deadline from Now, loop with Thread.Sleep(50) until a condition holds or the deadline passes, then assert the condition. One waits up to 7 seconds for Relay.Pending() on the mediator listener. The other waits up to 5 seconds for Alice.Received.Ended after "Goodbye!". RelayTests repeats the pattern, and TextCollector.Expect has its own slightly different version. I'm pulling this into one shared TextCollector.WaitUntil(Condition, Seconds) that returns whether the condition holds once the wait ends. Expect becomes a call to it.

I'm returning a Boolean rather than asserting inside the helper. That way each caller keeps its own assert and failure message, as RelayTests does when it passes Bob.Received.Text. The helper re-evaluates the condition after the loop. That keeps today's behaviour of asserting the latest state rather than a stale value. Timeouts stay at 7 and 5 seconds. The tests themselves should still pass or fail exactly as before.